In the officer description component, the code that builds each officer's perk text uses vague local names. The percentage string shared by the Maverick and Tincan branches is just called `text`, and Maverick's intermediate rounded value is `num`. Anyone reading `OnEnable` has to trace the arithmetic to see that these hold the perk bonus as a percentage. I want these locals renamed so the intent is obvious at a glance. The displayed descriptions must stay exactly the same, including the right-to-left handling.

`OnEnable` switches on `this.type`. For JACK_MAVERICK and TINCAN it reads a multiplier from `OfficerManager.OfficerBattlePerks[this.type]`: `InfantryDamageInrcease` for Maverick and `VehicleHealthIncrease` for Tincan. It subtracts 1.0, multiplies by 100.0, rounds to two places and turns the result into a string. If `LocalizationManager.IsRight2Left` is set, the string is reversed. The result is then formatted into the localized description. The string local is named `text` and Maverick's double is named `num`, and neither name says what it holds.

This is a readability change only, so I'm renaming the string to `perkPercent` and Maverick's double to `damagePercent`. The Tincan branch calls `ToString()` inline on the rounded value. I'm leaving it that way instead of adding a `healthPercent` local to match, because that would change the structure rather than just the naming. `perkPercent` is declared once before the switch and is shared by both cases, so it needs a name general enough to cover damage and health. A branch-specific name would mislead in the other branch.

I'll keep the misspelled `InfantryDamageInrcease` as it is, since fixing it would touch other code that uses that member. Every use of `text` inside the two cases has to be renamed, or the build breaks. The Kruger branch and the rest of the switch don't use the variable in the parts I'm looking at, though I still need to check the remaining cases. Any test should confirm that the label strings are identical before and after, for both left-to-right and right-to-left locales.